In SendElementsViewModel, the backing field behind SendActiveModuleCounter has the cryptic name `sq`, which says nothing about what it holds. Readers have to hunt for the property to work out its meaning. The field should get a descriptive name so the view model is easier to read and maintain.

The view model keeps an ActiveModuleCounter in a private field called `sq`. The comment above it describes it as a duplicator of INotifyCollectionChanged that reports how many times requests repeat. Its only exposure is the SendActiveModuleCounter property, whose getter returns it and whose protected setter assigns it. The two-letter name is unclear and hides what the field is for. Naming it after the property, as sendActiveModuleCounter, makes the link obvious without changing behaviour.

The field is private, so the rename stays inside this class. I still need to check the constructor and any other members of SendElementsViewModel that may use `sq` directly. Every one of them has to be renamed too, or the class won't compile. Nothing outside the class can reach the field. Bindings go through the public property, and its name and accessibility stay the same, so XAML and callers are unaffected. No new test is needed beyond the build succeeding and existing behaviour staying the same.